The gallery listing queries fail at runtime. Non-admin users get SQL errors from the main list query. Admins fail too, because the reader asks for an edit-user column that their query never selects. The paged query ignores the configured database owner. The media-joined query's column list does not match what it selects. Galleries without a category, or with a category lacking a title or description, crash while the rows are read. Galleries should load for every user and every database-owner setup. Admins should always be able to edit, and missing category data should simply be left empty.

The main gallery query is assembled from strings around `databaseOwner` and the `ConnectionManager` table names. For non-admins it appends `[EDITUSERS].[UserID] AS EditUserID` to the select list, so the statement only works if an `[EDITUSERS]` alias is in scope there. That alias is probably not joined in the main FROM. If it were, it would multiply gallery rows per permission row. The WHERE clause also uses a bare `isEnabled` while both the gallery and category tables probably carry that column, which makes it ambiguous. And there is a stray closing parenthesis after the category-permission block that leaves the statement unbalanced. In the separate edit-users query, `[DNNPERMISSIONS]` is prefixed with `databaseOwner`, which turns an alias into something that reads like an owner-qualified object and won't resolve.

For the edit flag I am using an uncorrelated scalar subquery: `SELECT TOP 1` user ID from the edit-users table joined to `vw_ModulePermissions`, filtered on `PermissionKey = 'EDIT'`, `@UserID` and `@ModuleID`. This keeps one row per gallery and needs no changes to the join structure. The other option would be to join the edit-users table into the main FROM, but that risks duplicate galleries and forces a rethink of the ordering. The subquery yields NULL when the user has no edit permission, so the existing `DBNull` test on `EditUserID` still expresses "can edit". The bare `isEnabled` gets qualified with the gallery table, the extra parenthesis goes, and the owner prefix on the alias in the edit-users query goes too.

On the reading side, admins never get an `EditUserID` column, so `dr["EditUserID"]` would probably throw for them. Checking `isAdmin` first short-circuits that lookup and marks the gallery editable, which is the intended behaviour for admins anyway. The category fields come from a LEFT JOIN and are cast directly, so a gallery with a missing category throws an InvalidCastException. I'll guard `CategoryID`, `CategoryTitle` and `CategoryDescription` individually and leave the `CategoryInfo` at its defaults when they're null. The existing comment describing the crash gets updated to describe the new behaviour.

The paged query hard-codes `dbo.LanraVexGallery_Gallery.ModuleID`, which breaks any install with a different owner or table name. It should use the same `databaseOwner + ConnectionManager.TableGallery` pattern as everything around it.

In the media-joined query, the `OrderedGalleries` CTE declares only the gallery columns, while its inner select returns all the media columns as well. SQL Server rejects a CTE whose column list count differs from the select. I'll extend the column list to name every media column in the same order as the select, from `PictureID` through `LastModifiedOnDate`, ahead of the gallery columns. The unqualified `GalleryID` in that select is probably ambiguous between the media and gallery tables, so it gets qualified with the gallery table. That reader also casts category title and description directly, so those get the same DBNull guards. There `CategoryID` stays an unguarded cast, and the `isEnabled = 1` filter on the category table in that query probably already excludes null categories anyway, though that still needs a look.

Tests should cover several cases. A non-admin with an EDIT permission row gets `CanUserEdit` true, and one without it gets false. An admin loads without error and gets true. A gallery with no category row loads with an empty `CategoryInfo` instead of throwing. The paged query works with a non-`dbo` owner. The media query returns galleries, including ones with no media rows, without a column-count error. It's also worth confirming that a user with several EDIT rows does not produce duplicate galleries.